Opening the weather screen with a zip code the weather service does not know goes wrong. Instead of a clean failure, the user may get an error escaping the load or a blank weather screen. The user should see only the "Error retrieving weather information." message, and no weather screen should stay open. A test should guard this.

In the weather loader, only the XmlTextReader constructor sits inside the try. The constructor probably does not fetch anything yet, so a bad zip code is not caught there. The failure probably shows up on the first Read in the loop that follows, outside the catch. Even when the catch does run, it shows the OK box and returns without clearing spawn, so the screen may still be shown. I will move the WhitespaceHandling and DtdProcessing settings into the try and add a MoveToContent call there, so the feed is actually read inside the guarded block. The catch will also set spawn to false before showing the message.

The test sets settings[1] to "99999" and clicks "spawn weather" on the main form. It dismisses the OK box that appears and waits until the weather form is not visible. The weather screen may already exist from an earlier test, so the test first needs a fresh one. A small Forget helper, run on the UI thread, disposes the form and clears its slot in forms and formNames. The test calls it before and after, so later weather tests rebuild the screen the way it is built at startup.